Every test that starts from a saved game repeats the same three steps: create a Jogo, write the PlayerPrefs, then build a second Jogo from the first one's prefs with salvar: true. The sequence is easy to get wrong and clutters the tests. Tests should say only which prefs to write and get back a game that starts from that save.

Each test that needs a saved game first creates a throwaway Jogo. This is probably what makes PlayerPrefs writable for the test. It then writes keys through PlayerPrefs or PlayerPrefsX and reassigns jogo to new Jogo(jogo.prefs, salvar: true). The recordes test in TestesMenu does this, as do TestesCampanhas, the Continuar helper in TestesPartida, TestesMapa and TestesRestauracao. The order matters: the writes must happen after the first Jogo exists and before the second is built. Nothing enforces that order today.

I am adding a static factory on Jogo that takes an Action. It creates the first game, runs the action, and returns the second game built with salvar: true. A lambda keeps each test's writes inline and readable, and it captures locals such as quadras and baldios in Continuar. A dictionary of keys would not work well, because callers use typed setters like SetIntArray and SetVector3Array. The tests' assertions should stay as they are, and they should still pass after the switch.